Two things go wrong with cropping a turned picture. When the rotate handle is dragged in several small moves, the angle follows only the last small move rather than the whole drag. And when the picture is turned while a fixed crop format is chosen, the box is pulled back onto the picture by moving its sides separately, so it loses the ratio the user picked. A box placed while the picture is already turned is not fitted to the picture at all. The angle should follow the full drag, and fixed-format boxes should keep their ratio while staying on the picture.

The rotate handle's OnDragOffset handler turns e.X and e.Y into newOffsetX and newOffsetY. It then measures the angle from startAngle, which the closure captures and OnDown resets. Going by the tests, e is the step since the previous drag event, not the distance from the press. So a drag made of several events sets the angle from startAngle plus only the latest step. That explains why one long move works and three short ones do not. I'll add a dragOffset local next to startAngle and clear it in OnDown. Each drag event adds its step to dragOffset, and the existing handle-fraction math reads from it. This keeps "measured from the angle at mouse-down", which is what the comment promises.

In the fitting code, the corners tl, tr, br, bl are checked against the turned outline. When the box does not fit, only the first corner found outside is fixed, by moving the insets along the crossing outline edges. That breaks any fixed Format ratio. For any Format other than CropFormat.Custom, I'll scale the box about the centre instead. Each corner is rotated back by -angle around originalCenter. Against the unturned outline, which is the view scaled by scale, the largest allowed factor for that corner is the smaller of scale*halfWidth/|back.X-halfWidth| and scale*halfHeight/|back.Y-halfHeight|. I take the minimum over all four corners, starting from 1 so the box never grows. A corner lying exactly on a centre line gives a division by zero. In doubles that is infinity, which drops out of the minimum. Then Left, Right, Top and Bottom are moved toward halfWidth or halfHeight by that factor, and CropRect is rebuilt. Custom keeps the corner-by-corner correction as an else branch. I would rather not extend that per-edge logic to keep a ratio, because it handles one corner at a time.

The method that computes Left, Top, Width and Height and assigns CropRect does not fit the box to a turned picture. Calling ApplyRotationAngle at its end puts a box placed while turned through the same fitting a turn would apply.

For tests, the Drag helper needs to take several offsets from the press point so that it sends multiple drag events. One case should turn a handle in three moves and check that the angle reflects the full distance, the same rule as a single move. The existing fixed-format and Custom cases should still end with the box on the picture. For fixed formats, the box's ratio should also still match after turning.